The shop has no skins for the bat: the collectables list is empty, so players cannot buy, pick or equip a new look. The purchases list also offers only the coin packs and no way to restore earlier purchases. I want one buyable skin entry per skin the game defines, priced in coins with the first one free, and a "Restore Purchases" entry next to the coin packs.

Right now the Database constructor fills Purchases with three coin tiers, each with an InAPP_ITEM key, price and icon, but puts nothing in Collectables. The using directives treat CTE and KEY as namespaces, yet the code names InAPP_ITEM bare, and elsewhere they are used as classes. So these should probably become static usings, which let nested types like InAPP_ITEM resolve. I add a restore entry with only a name, Id and icon. It has no ItemKey, coins or price, so whatever handles a selected purchase still needs a look to make sure it sends this entry to a store restore and not to a buy.

For skins I loop over the OWN.SKIN enum rather than listing each one by hand. That way a new enum value shows up in the shop on its own, and each entry's OwnedItem matches what ownership storage uses, which UISkinsThin's equip code relies on. Cost is the enum index times 500, so Skin1 costs 0 and works as the free default. The icon resource is the enum name, so sprites must be named to match. A test should check one collectable per skin, costs of 0, 500 and 1000, unique Ids, and the restore entry placed after the coin packs.